During routine campaigns, the reward screens show EXP, JEXP and money bonuses that are sometimes one point too high. For example, a 1.1× campaign on a base of 100 can show +11 instead of +10. The same screens also format numbers inconsistently: some base and maximum values show thousands separators and some do not, so a range can read "1,000～25000". Players read these numbers to judge rewards, so they should be exact and consistently formatted. The fix is needed for the single-value bonus text and for the min/max money range text.

Every bonus calculation in this utility follows the same pattern. It subtracts 1 from a float magnification to get the bonus fraction, multiplies that by the base value as a float, and rounds up with Mathf.CeilToInt. This applies to expMagnification, jexpMagnification and moneyMagnification in GetEXPValue, GetJEXPValue and GetMoneyValue, and to the magnification passed into GetMinMaxValue. The trouble is that values like 1.1 or 1.2 are not exact in binary floating point. After the subtraction, the fraction is a hair above the intended value, and the product lands just past an integer. Rounding up then turns an intended +10 into +11. Using ceiling makes this worse, because any tiny positive error moves the result to the next integer.

I want to keep ceiling as the rounding rule, since rounding a partial bonus up is clearly intended, and remove the noise instead. Converting the float magnification to decimal first helps here. I expect float-to-decimal conversion to round to about seven significant digits, so 1.1f probably becomes exactly 1.1m. Subtracting 1m and multiplying by the base in decimal then gives the exact product, and Math.Ceiling returns the right integer. I am not adding a small epsilon before CeilToInt. Any epsilon is an arbitrary threshold that either hides real fractions or fails at larger magnitudes, and decimal avoids that choice entirely. Math.Ceiling comes from System, so I need to check that the file's imports cover it.

On edge cases, a null element still yields a zero bonus, through 0m now instead of 0f. A magnification below 1 gives a negative fraction. Ceiling then rounds toward zero, the same direction as before. The `campaignVal <= 0` branch still drops the bold plus prefix. One behavioural difference is the final cast: an out-of-range decimal-to-int cast throws instead of yielding an unspecified value. With realistic reward sizes and magnifications this should not happen, but it is worth keeping in mind. The `moneyMagnification == 1f` comparison stays a float comparison. That is fine, because exactly 1 is representable.

The formatting fixes are separate but live in the same text. The two-argument value formatter prints the base with "0" when a campaign bonus exists and with "#,0" when none does. The money range prints the maximum with "0" in the no-campaign paths and with "#,0" in the campaign path. The bonus range prints its upper bound with "0" while its lower bound uses "#,0". I am switching all of these to "#,0" so base values and ranges match their counterparts.

Tests should check that base 100 with magnification 1.1 gives a bonus of exactly 10. They should also check that a base which really produces a fraction, such as 15 at 1.1, still rounds up to 2. A null element should give no bonus. Finally, base and range values of 1000 or more should render with separators in both the campaign and non-campaign outputs.